This data contract carries its `Detail` payload as a single opaque string. Clients and the service have to serialize and parse the rows by hand, which gives no structure or type checking. Callers should be able to send and receive the detail rows as proper structured records.

Today `Detail` is a plain string that defaults to `string.Empty`, and `SetDefaultValuesAndCleanData` only guards it against null. Each rate row has to be packed into that one string. Structure is lost at the contract boundary, so the WCF/JSON serializer cannot describe or validate the rows. The same pattern shows up across sibling contracts, such as `DetailList`, `TaxDetail`, `lstDetail` and `ControlDetail`, and they are all moving to typed lists. I'll do the same here so the contract is consistent.

I'll make `Detail` a `List<DetailInfo>` and nest a `[DataContract]` `DetailInfo` class inside it. Its members are `RowStatus`, `ID`, `Item`/`SubItem`/`UPC` as `IDName`, `SalesRate`, `Defective`, `Remark` and `IDMark1`. Nesting keeps the name scoped, so it doesn't clash with the other nested `DetailInfo` types. The null fallback becomes an empty list, so a missing `Detail` in the payload still cleans to something iterable. Any code that currently builds or parses the string probably needs updating, and that still needs a look. A test should check that the structure survives a serialization round trip, and that a null `Detail` becomes an empty list after cleaning.